The configuration module can read myconfig.cfg but cannot write it. The configuration form needs a way to save changed options back to that file so they take effect on the next start. Options the form does not touch must survive the save.

Today configoption only has Initialize, which clears m_options and fills it with "name=value" pairs from the given file, and GetOption, which looks a name up case-insensitively. Nothing remembers which file was read, so nothing can write it back. The new Configuration form needs to persist its settings. I'll store the path in Initialize. Then a save routine can merge the given options into m_options and rewrite every entry as "name=value", one a line. I could rewrite the file line by line to keep comments and order, but that means parsing again. Instead I rewrite it from the dictionary and say in the doc comment that comment lines are lost.

Because the dictionary uses OrdinalIgnoreCase, assigning "PRENEGCOUNT" to an existing "Prenegcount" key keeps the stored name's case. A test should check that, and that a new key like Notify appears. It should also check that untouched options such as dbconnectionstring and dbtype read back unchanged after another Initialize.